The API test suite currently has only one smoke test, which checks that the first class created gets id 1. The RestapiController actions (class data, activities, comments, students, join requests, enrolments) need one test each, so that regressions in those endpoints are caught. Several of these endpoints take a bare JSON string as the request body, such as comment text. The test client has to send such bodies as valid JSON for those tests to work.

The shared test base builds each request body with JToken.FromObject(body).ToString(). That works for anonymous objects and for numbers: an int id serialises as a bare number. For a plain string, though, the result is a JValue, and its ToString gives back the raw text with no surrounding quotes. Posting a comment like "Welcome" to addComment would then send something that is not valid JSON, and a string parameter read from the body would probably not bind. JsonConvert.SerializeObject always produces real JSON: quoted strings, numbers and objects alike. Using it keeps the existing object and int bodies working and fixes the string case. I prefer this to special-casing strings at each call site.

Most of the planned tests need the same setup: a teacher, a class, one content activity, and a student who has requested to join and has possibly been accepted. I'll put that setup in the base class next to SignUp and NewClass. A fixture helper creates an activity and reads its id back from getClass content[0]. Another signs up a student, posts requestToJoin, and, when asked, posts processRequest with 1 and expects "accepted". That leaves both the pending and the enrolled states reachable. I also want a small reader for userStatus from getClassByUser, which is a GET, so it goes through Send rather than Post.

One limit: the student helper always signs up with the same email. It is meant for one student per test, and a test needing two students must sign up the second itself. The tests should pin down exact response strings ("YES", "Success", "success", "accepted"). They should also pin down activity grouping by type, and that comments come back in order with their authors' user types. That last check only works once string bodies are valid JSON.